The client still reads its fallback data-directory override from ELVONEX_DATA_DIR, but the secondary variable is now meant to be NINO65_DATA_DIR. Users who set NINO65_DATA_DIR see it ignored. The client should honour NINO65_DATA_DIR as the fallback, while EVVILIO_DATA_DIR keeps priority.

Right now InstalledDataDirectory checks EVVILIO_DATA_DIR first. If that is unset, it checks ELVONEX_DATA_DIR. If both are unset, it falls back to LocalApplicationData combined with "Evvilio". The result goes through Path.GetFullPath once, when the type initializes. The only thing that needs to change is the name of the second variable. It should become NINO65_DATA_DIR, and the order, the fallback and the one-time resolution stay as they are. I also have to update the doc comment, because it names the variable and would be wrong otherwise.

I'm replacing the name rather than adding a third lookup that also keeps ELVONEX_DATA_DIR. Keeping it would mean supporting an undocumented name with no end date. The catch is that anyone who still sets ELVONEX_DATA_DIR will quietly drop to the default location. That probably needs a release note. I'll also search the project for other places that reference ELVONEX_DATA_DIR, such as scripts, docs or tests.

A test should check three things. With only NINO65_DATA_DIR set, the path resolves to that value made absolute. With both variables set, EVVILIO_DATA_DIR wins. With only ELVONEX_DATA_DIR set, the default is used. The value is cached in a static readonly field, so the test has to set the environment before the type initializes, probably in a separate process.